Mapping tables that have DECIMAL columns fails when the source reports the column size as "precision,scale" instead of a plain integer. Also, a column whose type name comes through as "newdecimal", which is MySQL's name for a DECIMAL column, is not mapped to a warehouse decimal type. Such tables should map and load with the right decimal precision and scale instead of failing.

Right now the column loop calls int.Parse on size, precision and scale before passing them to RENBELIXMapping.MappingColumns. When the size holds a decimal spec like "10,2", int.Parse throws and control goes to the catch, so the table mapping fails. The simplest fix is to take the part before the first comma, which gives the precision. A plain integer size is unaffected because Split(',')[0] returns the whole string. precision and scale are already separate fields and keep plain int.Parse. Any other non-integer size still throws to the catch, as before. The manual-mapping path in another file parses the length the same way and gets the same treatment.

In the type translation switch, "decimal" produces decimal(p,s) when scale is above zero. A MySQL DECIMAL probably arrives as "newdecimal", which currently falls through. Adding it as a case label beside "decimal" reuses that branch and avoids a separate mapping. A test should map a MySQL DECIMAL(10,2) column and check that the warehouse gets decimal(10,2) and the stored values are correct.